On Mono, selecting rows in the maps/servers grid and pressing Delete removes them without the usual per-row check. Rows that should be refused, and would be refused on .NET, get deleted anyway. Deleting from the keyboard should respect the same per-row rules on both runtimes.

The KeyDown handler catches Keys.Delete on grdMapsServers and then works from the current cell's column name. It assumes the grid has already raised UserDeletingRow for each selected row, so DataGridViewUserDeletingRow has had its chance to cancel. Mono's DataGridView deletes the selected rows on Delete without raising that event, so the veto never runs. Before the column-based logic, I'll walk a snapshot of SelectedRows, copied with ToList because deselecting rows changes the live collection. For each row I build a DataGridViewRowCancelEventArgs and call DataGridViewUserDeletingRow directly. If it sets Cancel, I take the row out of the selection so Mono's own delete skips it.

On .NET the event probably still fires, so the handler may run twice per row. That needs a check that the handler has no side effects besides setting Cancel. A test should select a mix of allowed and refused rows, press Delete, and confirm that only the allowed rows go.